In the language selection dialog, the German button is named as if it were Greek ("gr"), even though it sets de-DE and shows the Germany flag. Its click handlers are anonymous buttonAlphaN names that say nothing about which language they pick. The Romanian and Hungarian buttons use a third naming style for their control names and resource keys. Code has to carry a comment just to explain which button is German, and tests that press a button by name have to know about the mismatch. Every language button should be named after the culture it selects, all in one consistent scheme.

Today the dialog's InitializeComponent creates a field called bt_gr_GR whose Image is btn1_f_germany and whose Click goes to buttonAlpha1_Click, which sets culture to "de-DE". The code-behind needs the comment "The bt_gr_GR button carries the Germany flag" to explain this. The other flag buttons (fr, ru, it, en_US, en_GB, pl) already have fields named bt_xx_XX, but their handlers are buttonAlpha2 to buttonAlpha7, in an order that does not match the languages. Romanian and Hungarian go further: their fields are bt_ro_RO and bt_hu_HU, but their Name properties are "button_lang_RO" and "buttonLang_HU", their resources are looked up under those old names, and their handlers are button_lang_RO_Click and buttonLang_HU_Click.

The cause is plain naming drift. "gr" is the code for Greek, not German, so the field misleads anyone who reads it. The numbered handlers force a reader to open each body to learn which culture it picks. For ro and hu, the field name and the runtime Name disagree. That matters because the tests find controls by Name string, as in Press(form, "bt_gr_GR").

I'll use one scheme throughout: field, Name, resource key prefix, and handler all follow bt_<lang>_<REGION>, with handlers named bt_<lang>_<REGION>_Click. One option is to keep the old identifiers and add more comments, but the existing German comment shows that approach only pins the confusion in place. Another is to rename only the fields and leave the handlers and Names alone. That would leave ro and hu with a Name different from their field, and the whole point is that one name works in code, in the designer, and in the tests. Nothing else about the buttons changes: the Germany image, Location (244,151), Size, TabIndex 6, and the Controls.Add order all stay as they are.

The risky part is the resource lookups. Renaming bt_gr_GR.Frame, FrameEntered, ImgChecked and ImgDisabled to bt_de_DE.*, and the button_lang_RO.* and buttonLang_HU.* keys to bt_ro_RO.* and bt_hu_HU.*, only works if the form's .resx entries are renamed to match. Otherwise GetObject probably returns null and the frames and checked images vanish silently. The bt_ro_RO Image also comes from a resource, so Romanian would lose its flag entirely. I need to rename those .resx keys in step and then open the form to check that every image still shows.

In the code-behind, the de-DE branch of the culture switch must set bt_de_DE.Checked, and the now-pointless comment should go. Each handler is renamed to match its wiring: buttonAlpha1 becomes de, 2 becomes en_GB, 3 en_US, 4 it, 5 ru, 6 fr, 7 pl. ro and hu get their handlers renamed too. The bodies stay the same: set culture, set DialogResult to OK, then Close. I'll also search the rest of the project for anything that still refers to the old names or Name strings, especially other tests that press ro or hu by name.

The test LanguagePickerChangesTheTexts has to press "bt_de_DE" and still assert that the current culture becomes "de-DE" and the sirens label picks up the translated text. That checks the renamed Name, the rewired handler, and the culture all line up. It would be worth a similar check that pressing bt_ro_RO and bt_hu_HU by name selects ro-RO and hu-HU, since, besides bt_de_DE, those are the buttons whose runtime Name actually changes.